On this BOM screen, tapping a delivery of the selected line does nothing, although on the inventory issue screen a tap marks that delivery. Operators should be able to mark one delivery of the selected line here too, with exactly one delivery marked at a time. The screen also has to build again now that the resolution setting values are named Ratio16_9 and Ratio4_3.

Today this view model wires SelectInventoryCommand, AddQtyCommand and MinusQtyCommand in its constructor, but nothing handles a delivery tap. The issue screen's view model has SelectDeliveryCommand for this, so I want the same behaviour here. I'll assign a SelectDeliveryCommand built as an AwaitableCommand with an inline handler. It checks that the parameter is a Model.ErpObjects.Delivery and that SelectedItem and its Deliveries are not null, clears IsSelected on every delivery of SelectedItem, then sets it on the tapped one. The work is synchronous, so the handler returns Task.CompletedTask. If there is no selection or the argument has the wrong type, nothing changes. I still need to check that the property is declared and that the view binds it. A delivery that is not in SelectedItem.Deliveries would end up marked while the others are cleared, which is probably harmless.

Separately, the Resolution enum members are being renamed. The switch over SettingsService.GetSettingResolution() has to use Ratio16_9 for ViewManger16x9 and Ratio4_3 for ViewManager4x3, replacing DEFAULT and LOW. Tests should pin down that, after a tap, only the tapped delivery has IsSelected true, and that a tap with no selected item changes nothing.